Tests that start the game with no saved progress cannot see what the menu printed while it opened, because that output is wiped once startup finishes. They also cannot begin with some levels already unlocked. Both are needed to check the menu's first appearance.

Right now `Fresh` resets prefs and `StaticData`, sets the tutorial flag, saves, resets time and the random seed, then calls `Host.Start()` and only afterwards clears `console`. Anything the menu prints while it loads, such as an ad manager saying it was created, is thrown away. The method also returns nothing and always leaves the highest level at the reset default. I'll clear `console` before `Host.Start()` and return `console.ToString()`. The menu's startup output is then the return value, and it stays in the buffer for the next command to read. I'll also add a `highestLevel` parameter, defaulting to 1, and write it to `StaticData.HigestLevel` before the save. Existing callers that ignore the return value keep working.

For the output to be worth returning, `Host.Start` probably has to run a frame after loading "menu" so that the scene's start code runs and logs. That is a change in `Host`. A test should fake a first launch by nulling the ad manager instance. It should then check that the returned text mentions the ad manager being made, and that with `highestLevel: 3` the level buttons show complete, unlocked and locked sprites as expected.